The inbox presenter tests do not yet cover two behaviours users depend on. The first is "select all in filter", which has to reach items on pages that are not loaded yet, not only the visible ones. The second is claiming an unlinked Revit model for a source. That claim should scope the inbox for the claimer and for colleagues who later open the same model.

The InboxPresenterTests fixture already opens an inbox per user with OpenAsync against the StubServer, and it has tests such as the status-chip filter. Nothing yet exercises selecting across pages or the model-claim flow. I want both pinned at the presenter level. The first test opens "amy", calls SelectAllInFilterAsync and expects List.SelectedCount to be 30. That count should come from every page, not just the first loaded one. I'm relying on the stub serving 30 items for amy across more than one page; that still needs a check against the stub data.

The second test covers the claim round trip with a ModelDocumentIdentity that has a title and a central path. Joe's inbox should flag it as unlinked and offer exactly one suggestion, src-mep. After ClaimCurrentModelAsync, NeedsModelClaim must be false and Filter.CurrentDiscipline should become Mechanical. The claim also has to persist through the server, so I open kim on the same document. Her filter's CurrentSourceIdentity should be src-mep and she should see 25 cards. Those numbers probably depend on the stub's seed data, which I still need to confirm.